The Betriebsdaten UI no longer matches the shared common library. The divisor kinds, cost account types and inventory kinds now live in shared enums there, and the old nested enums on the model classes are gone, so this project does not compile. The land-use import still has to write its two divisors per Kostenträger, one for the area and one for the revenue, with the same meaning as before. Running the import again must still update the existing divisors rather than add duplicates, because users rely on re-importing to overwrite values.

For each Kostenträger in the land-use details, the import command looks up a divisor in `divisorList` by `KostenkontoNr` and `Art`. When none exists, it creates one, stamping `Art`, `MandantID`, `Jahr`, `KostenkontoType` and `KostenkontoNr`, then sets the type, value and source and saves it. It does this twice: once with the summed `Flaeche` as the area divisor, and once for revenue. Today the kind comes from `Divisor.DivisorTypeEnum.WithGivenArea` and `WithRevenue`, and the cost account type from `Sachkonto.KostenstellenArt.Kostenträger`. Those nested enums belong to the old shape of the common model.

I'll switch the kinds to `DivisorArt.Umfang` for the area divisor and `DivisorArt.Leistung` for the revenue divisor. The cost account type becomes `DivisorKostenkontoTypeEnum.Kostenträger`. I write that one fully qualified as `ELNOVAN.Common.Enums`, the same way the general-information view model now filters on `Globaldivisor`. There is now an `ELNOVAN.UI.Betriebsdaten.Common` namespace, so short `Common.` prefixes can resolve to the wrong place, as the dialog-service call in the behavior showed. `DivisorArt` stays unqualified, so I still need to check that a using for its namespace is present. `Divisor.ModificationType.Multiply` is left as it is, because that enum is still reached through `Divisor`.

The risk is in the lookup, not the create. Existing divisors are matched on the integer `Art`. If `DivisorArt.Umfang` or `Leistung` do not carry the same numbers as the old area and revenue kinds, the find misses divisors already saved. Every re-import would then add a duplicate, which breaks the stated promise of overwrite-not-duplicate. The same applies to `KostenkontoType`: the value written here must be the one the rest of the app reads back as a Kostenträger divisor. I also need to confirm that `Umfang` and `Leistung` really mean area and revenue, since the names alone don't make it obvious.

A test should cover re-import. Seed a divisor list that already holds an area divisor and a revenue divisor for a Kostenträger, run the import, and assert that those same objects are updated and no new ones are saved. A second case with an empty list should assert that the new divisors get the expected `Art`, `KostenkontoType`, mandant and year, and that the area value equals the summed `Flaeche`.